The collection helpers have two gaps. RemoveAll accepts only an ICollection as the set to remove, so callers that hold a plain sequence must first copy it into a collection. There is also no one-call way to merge one dictionary into another. The new graph and snapping code needs both.

RemoveAll walks c2 once, calls c1.Remove on each element and ORs the results. Nothing in it uses Count or any other ICollection member, only enumeration. Typing c2 as ICollection<T> therefore buys nothing and forces callers with a lazy sequence or a query result to build a list first. Widening the parameter to IEnumerable<T> keeps every existing call compiling. Overload resolution should not change, though I still need to check whether any other RemoveAll overload could now become ambiguous. The behaviour stays the same: duplicates in c2 just fail on their later Remove. A single-pass sequence is fine because it is enumerated exactly once.

For dictionaries I want a put-all that overwrites: an indexer assignment for each entry of d2. Calling IDictionary.Add would throw when a key already exists. Tests should cover three things: RemoveAll fed a plain iterator, and its return value when nothing matches; AddAll replacing the value of a key that already exists; and AddAll adding keys that are new.